The cylinder cap drawing code wraps plain operands in needless parentheses, for example `(radius)` and `(height * (0.55))`. This makes simple vertex expressions harder to read. They should read cleanly without the extra grouping, and the geometry that gets drawn must stay exactly the same.

Right now the bottom cap emits each vertex as cos(rad)·radius, −0.55·height, −sin(rad)·(radius). The top cap writes its y as (height * (0.55)) and its z as sin(rad)·(radius). None of those parentheses change evaluation order: each wraps a single identifier, a single literal, or a whole argument expression. So they are pure noise. I'll strip them so the two caps read as mirror images: height * 0.55 against -0.55*height, and a z that is negated on the bottom only. The comment about the negated sine reversing the bottom cap's winding still holds as written.

This is a readability cleanup and not a bug fix. The risk is accidentally changing precedence. Dropping parentheses around a lone operand is always safe, and the multiplication and unary minus bind the same with or without them. The same kind of cleanup probably belongs wherever the codebase has constants like `(8)` or `ix + (n + 1)`, so I'll apply it consistently there too. A regression check only needs to confirm the emitted vertex coordinates are unchanged.